When every value in the chart is 2 or less (for example a series of 0 and 1.5), the chart shows an empty chart with the no-data text, even though the points exist. Only a chart with no points at all should be shown as empty. Small values should be drawn on a sensible axis, so that users see their data and not a misleading "no data".

Right now Chart.Render calls Grafic.Render only when MaxValueY is above 2. The guard is there because Grafic's axis step is a quarter of the highest value rounded to a multiple of 100. For a maximum of 2 or less that rounds to 0, so maximalHeightOfY would be 0 and SetGraficPoint_Y would divide by zero and throw in Convert.ToInt16. Grafic.Render itself checks grafSeries == null after CreateBackBuffer. That check never catches an empty chart, because the GrafSeries getter has already made an empty list. An empty chart gets a 0-wide bitmap, and the Bitmap constructor throws. So the value threshold is hiding two separate faults.

I'll fix both in Grafic. The step gets a floor of 100 (Math.Max(100, …)), so small maxima get a top axis of at least 400. Render returns null before CreateBackBuffer when no series has a point. That also makes the bitmap width at least 50. Chart then drops its MaxValueY test and shows TextNoDataDisplay whenever Render returns null. "Nothing to draw" becomes Grafic's decision, and Chart no longer duplicates the axis arithmetic. I'll also update the comments that describe the old throws. The test should pin both cases: a series with no points keeps the control's size with no series-colour pixels, and points of 0 and 1.5 draw navy pixels.